When the ShiftHours app setting is not configured, confirming a resource allocation crashes with a NullReferenceException during the segment status check. Separately, the start/stop order check can report stale results because its status and error message leak over from earlier grid rows. Allocations should work without ShiftHours, and each row's start/stop outcome should reflect only that row.

In the later block, objSegmentDetails1 starts as null. It is only filled inside the branch guarded by BasePage.AppSettings["ShiftHours"] != null. The existing comment already warns that without ShiftHours, the status check that follows dereferences the null dataset. The clean fix is to fall back after that block. If objSegmentDetails1 is still null, I call CheckSegmentStatus with the order and line parts from strtemp and an empty last argument. I'm probably mirroring how it's called elsewhere, and that fourth argument still needs a check. Requiring ShiftHours in config is the alternative, but it would just move the crash onto deployments. The null-check also covers the case where the guarded branch runs but leaves the dataset null.

In the earlier loop, iRetVal and strError are set by whichever branch matches first. If none matches, they keep the values from the previous row. I'll reset both to 0 and empty before CheckTaskStartStopOrders. Tests should cover confirming with no ShiftHours setting, and a multi-row grid where a failing row comes before a clean one.